The fast gamma, vega and theta helpers give wrong answers whenever the cost-of-carry b differs from the risk-free rate r. That covers options on dividend-paying stocks, futures and currencies. Gamma and theta use r where they should use b, and drop the carry factor. Vega uses b but also leaves out that factor. Their results agree with the older gamma and theta routines only when b equals r. All three Greeks should follow the generalized Black-Scholes model for any b, so that reported risk numbers are correct. Results for b equal to r must not change.

Today GGamma builds d1 from log(S/X) + (r + v²/2)T and returns n(d1)/(S·v·√T). Its own comment says this matches GGammaOld only when b = r. GVega already uses b in d1 but returns S·√T·n(d1) with no exp((b−r)T) factor. The theta helper below them is probably GTheta; its name is not in view. It picks a sign num2 (−1 for puts) and, like gamma, builds d1 with r. It returns only the decay term and the r·X·e^(−rT)·N(num2·d2) term, so it has no carry term at all. All three are the plain Black-Scholes forms written as though b always equals r.

The fix is to use the generalized Black-Scholes Greeks. d1 always uses b. Gamma, vega and the first theta term all take the factor exp((b−r)T). Theta also gains the carry term −num2·(b−r)·S·exp((b−r)T)·N(num2·d1), which reuses the sign trick already in place, so one expression still covers calls and puts. One option would be to have these helpers just call GGammaOld and GThetaOld. I would rather keep the existing structure, with snd, csnd and num2, and correct the formulas in place. This keeps the change local, and the Old functions stay as a reference to check against. I also update the comments so they no longer say the results match only when b = r.

When b = r, the factor exp((b−r)T) is 1 and the carry term is 0. Each function then reduces exactly to its current output, so callers that pass b = r see no change. Inputs like T = 0 or v = 0 still divide by zero as they do now. This change neither fixes nor worsens that. Call sites that currently pass r as b to work around the bug may need another look, though I have not confirmed that any do.

Tests should compare GGamma against GGammaOld and the theta helper against GThetaOld, for calls and for puts. They should cover b > r, b < r and b = 0, the last being the futures case. Vega should match a finite difference of the price with respect to v, or a textbook value for the generalized model. A regression case with b = r should confirm that the numbers are the same as before.